The grid manager code in RYGridManager reaches the game scene manager through a class named SelreBexceneManager. The name is unclear and hard to read. It doesn't match how the rest of the code is meant to refer to the scene manager. The scene manager class is being renamed to GameSceneManager, and every call site in the grid manager's partial-class files needs to use the new name so the project compiles and reads clearly. There should be no change in behaviour: matches, boosters, health points and animations must work exactly as before.

Right now RYGridManager calls SelreBexceneManager.SharedInstance() in many places. In the match-resolution path it sets RUNNING_GRID_ANIMATION, calls PostMatch with the first matched cell's CELL_INDEX and the match count, and drives mEnvtSystem.setHealthPointAlpha and SetHealthPoint with the local score. The booster paths (picker, swapper, color bomb) and the overlay and score-animation helpers go through the same singleton for GAME_PLAY_SCREEN, mGridManager, mGridBaseManager and mChefController. The need here is purely about naming. The scene manager type is becoming GameSceneManager, so every reference to the old identifier would stop compiling.

I'll do a straight one-for-one rename of the type name at each call site. Arguments, call order and the members accessed all stay as they are. I could add an alias or keep a forwarding class under the old name, but that leaves two names for one singleton, and the confusing one would stay around. Since RYGridManager is split across several partial files, each of them has to be updated in the same pass. Any other scripts that still reference the old name need a look too, probably including the scene manager's own declaration. Otherwise the build breaks. The oddly spelled members such as OnColorUserd and OnPickerUserd belong to the manager's API, and I'm leaving them alone.

There's no logic to get wrong beyond missing a call site. After the rename, a search for the old identifier across the project should come back empty. A compile will confirm nothing was missed. For tests, a play-mode check that a normal match, a picker use and a color bomb still call PostMatch and update health points would pin down that behaviour is unchanged.